The sugoroku board manager no longer builds against the shared game definitions. The enums for clear rank, item type, item effect type and range, and NPC move type now use different member names, and the panel next-position lookup and the building-removal call on the LWF layer have changed their signatures. The manager still uses the old names and call shapes. The manager needs to compile again and keep its behaviour: the scout dialog on a failed clear, item effects and previews, directional item ranges, NPC-affecting items, and clearing buildings before a rebuild.

Right now the manager is written against an older vocabulary. The end-of-run branch opens the scout dialog when ClearRank equals SUGOROKU_CLEAR_RANK.NONE and a scout NPC is logged. The item apply and preview paths return early unless the item type is ITEM_TYPE.BONUS. The range switch maps ITEM_EFFECT_RANGE.LOW to a downward direction. The NPC item switch handles STOP_TIME_2, STOP_TIME_1, CONFUSE and UNMO_OJI. Those names have gone from the definitions the rest of the sugoroku code now uses. The sibling data classes are being moved to names such as STAY, PLAYER, SEARCH, WATCH and SUGOROKU_CELL_CHANGE_RANDOM, so this file is left behind.

The cause is renaming, not new logic, so I want a one-to-one mapping with no redesign. The dialog exists for a run that ended without reaching the character, and FAIL is the rank that carries that meaning. The item gate that used to say BONUS means the board-usable items, which is ITEM_TYPE.SUGOROKU. The comments there still say BONUS, and I leave them as they are for now. The downward range value is DOWN, which lines up with MOVE_DIRECTION.DOWN.

The NPC item effects need the most care. The old code sent the two stop effects to STOPTURN and TURNSTOP, confusion to RANDOM, and the removal effect to ItemDeleteNpc. Under the current effect names I map SUGOROKU_NPC_STOP to STAY, SUGOROKU_NPC_FLEE to RANDOM and SUGOROKU_NPC_LEAVE to deletion. As far as I can tell the move-type set no longer has separate turn-stop values. The data class now treats STAY as the frozen state in CanMove, AddMoveCount and SubMoveCount. SUGOROKU_NPC_NEAR also lands on STAY here, which keeps the build going. Whether "near" should really draw NPCs toward the player, perhaps through PLAYER, is a question for whoever owns the item design, and it needs a follow-up look.

Two call sites change shape rather than name. The road check asks nowPanel.GetNextPos(dir), and that lookup now goes through SugorokuUtility.GetNextPos(nowPanel, dir). The result still feeds MapPanelManager.GetData, and the null and block checks after it stay the same. Scene.Lwf.BuildDelete now takes a leading argument before the completion callback. I pass null there so that it still deletes every building before the rebuild task goes on, and onEnded is still forwarded. I should check that null really means "all" in BuildDelete and is not a no-op. Otherwise the task chain could stall or leave old buildings on screen.

Other places also have to agree. These are the NPC AI data class, which already switches to PLAYER, STAY and the renamed conduct types, the cell data class, and the constant tables holding ENABLE_MOVE_AI_LIST and ENABLE_CONDUCT_AI_LIST. If any of those still use old names, the build fails there instead. I also want to search the rest of the scene for leftover uses of BONUS, LOW, NONE_ACTION or the old clear rank in sugoroku code.

For tests, I want to check several things. A run ending in FAIL with a scout NPC logged shows the OK dialog, and NONE no longer does. A SUGOROKU-type item both previews and applies, while other types do neither. A DOWN-range item targets panels below the player. The stop item leaves its NPCs unable to move, with a frozen counter, and the flee item gives them random movement. The leave item removes them and still calls onEnded. Finally, the rebuild sequence finishes with no buildings left from before.